The device screen size we collect has its axes swapped. The horizontal pixel count holds the screen height and the vertical count holds the width. Anything that reads the reported resolution or aspect ratio sees it transposed. The X value should be the width and the Y value the height.

When the device info is filled in, ScreenPixelsX is set from DeviceManager.GetScreenHeight() and ScreenPixelsY from GetScreenWidth(). The DPI fields right below pair X with GetXDPI and Y with GetYDPI. So the pixel dimensions are the odd ones out, and width and height come out transposed against the DPI values next to them. The fix is to assign GetScreenWidth to ScreenPixelsX and GetScreenHeight to ScreenPixelsY.

I could instead leave the assignments alone and swap things at each consumer, but that keeps the naming misleading and puts the quirk in more places. Some consumer may have been quietly compensating for the swap, so any downstream use of these two fields still needs a look. A square screen hides the bug. On a portrait or landscape device, a test should check that ScreenPixelsX equals GetScreenWidth() and ScreenPixelsY equals GetScreenHeight() when the two values differ.